Annotation painting misbehaves in two ways. A change in the chart's plot area is detected by comparing the new plot area against the last paint rectangle instead of the last plot area, so the plot-area change is misjudged. In addition, dragging annotations leaves graphics regions undisposed. Plot-area changes should be detected correctly and drag painting should release its resources.

In the paint routine, rectChanged compares rect with dmLastPaintRect, which is correct. plotAreaChanged, though, compares plotArea against dmLastPaintRect as well, and also checks dmLastPaintRect for emptiness. The full paint rectangle and the plot area are generally different, so this flag is probably often true when nothing changed, and it misses real plot-area moves. The last plot area is already kept in dmLastDrawRect, which is the value copied into lastDrawRect right below. So I compare plotArea against dmLastDrawRect and use that same field for the emptiness guard. That matches how rectChanged pairs rect with dmLastPaintRect.

In the mouse-move drag path, the region built from dmLastPaintRect is handed to g.Clip inline and is never disposed. This runs on every mouse move, so each drag step leaks a native region. I keep it in a local, dispose the graphics after PaintAll, and then dispose the region. I do the same kind of cleanup elsewhere: the fallback font, the edit box, and a scaled text font. A test should check that a text scaled for another DPI gets its own font back afterwards (Font stays null).